Invoice-row inputs on FilaNegocioFactura carry per-field handlers that strip non-digits, reformat the text as a thousands-separated integer, move the caret and recalculate on every keystroke. This fights the user while typing. Editing should feel normal, with the row still recalculating from what the fields hold.

Right now each input on FilaNegocioFactura has its own handler that the scene wires to onValueChanged. UpdatePorcentaje just calls AutoCalcularValor. UpdateFleteValor, UpdateLeyRepValor and UpdatePrecioFinal all go through UpdateEntero, which keeps only the digits, parses them, writes the value back with SetTextWithoutNotify using the "N0" format, moves stringPosition to the end and then recalculates. That rewrite on every keystroke is what jumps the caret and fights the user. Leer already parses the text with NumberStyles.Number and the row's culture, so values like "11.900" read correctly without pre-formatting. I'm dropping the handlers, and the System.Linq import goes with them, rather than patching UpdateEntero. Whatever is wired to onValueChanged in the scene should probably call AutoCalcularValor directly, and that still needs checking.

The tests currently call the removed methods, so they need updating. They should set the input text in the already-formatted form ("4.000", "11.900") and call AutoCalcularValor where a recalculation matters. They should also pin down that Sugerido_Text still gives "6.905" and that Neto_Text and IVA_Text come out as "10.000,00" and "1.900,00". The below-cost message for FIL-001 should still fire.